The diagnostics code is cluttered with explicit `(double)` casts that add nothing. Examples are the literal gains passed to `ReadDiagADC`, the ADC counts multiplied by `m_diagADCCountToVoltScaling`, and the relay cycle counts added to `tempVal`. The casts make the voltage-scaling and EEPROM statistics code harder to read. They also suggest conversions that matter when none do. I want these redundant casts removed across the diagnostics classes. Every reading, gain and stored statistic must stay exactly as it is now. This is purely a readability cleanup.

Today the getters call `ReadDiagADC` with arguments like `(double)1` and `(double)5`. Inside the read path, `temperature` is computed as `(double)ADC * m_diagADCCountToVoltScaling` and then multiplied by `scalingValue`. The EEPROM statistics code does `tempVal += (double)m_cycleCountIFOutRelay` (and likewise for the log-video relay) before storing `tempVal` through `dtI64.DoubleField`. In each case the other side is already a double, so C# promotes the integer operand implicitly. `ReadDiagADC`'s second parameter is probably a double, given the `scalingValue` naming and the comment about gains. `m_diagADCCountToVoltScaling` is set from `5.0 / Math.Pow(2, 13)`, and `tempVal` is probably a double because it is written to `DoubleField`. The casts therefore change nothing about the arithmetic. They are noise.

The one thing I must watch for is a cast that actually prevents integer arithmetic, such as an integer divided by an integer. Dropping a cast there would silently truncate the result. I only remove casts where the neighbouring operand is already double: a multiplication by the scaling field, a compound add into a double, or an argument to a double parameter. I leave any cast that sits on an operand of an otherwise all-integer division. I should still confirm the declared types of `ADC`, `scalingValue`, `tempVal` and the cycle-count fields before trusting the promotion. A 64-bit counter still converts implicitly to double, so even that case does not change behaviour relative to the explicit cast.

The same cleanup applies to the sibling diagnostics classes that share these patterns, so the style stays consistent. A useful test fixes known inputs and checks the results are unchanged. It should read a channel with gain 1 and gain 5 through the `0x26`, `0x4e` and `0x4f` selectors. It should also cover a negative gain, confirming the sign carries through. Finally, it should check that accumulated relay cycle counts serialize to the same network-order bytes.